Symbol subscription, subscribe-all and catalog reload are gated behind the trading scope, as are the folder, history download/cancel/export tools. None of these place or change orders. With trading turned off, an MCP client cannot do routine account housekeeping. These tools should follow the manage scope so they work whenever manage is on, whatever the trading setting.

In SymbolTools, account_subscribe, account_subscribe_all and account_catalog_reload carry McpScope(McpScope.Trading). They change which symbols an account streams, which is persisted, or they ask the connector to reload its catalog. That is configuration, like starting or stopping an account, not trading. Because of the scope, the tests have to set TradingEnabled to true just to subscribe. The fix is to put these three on McpScope.Manage. The folder tools (folder_start/stop/create/rename/delete) and the history tools (history_download/cancel/export) fall in the same class, so they move to Manage in the same pass. Leaving them behind would make the scope split inconsistent. I am changing only the scope attributes; descriptions and behaviour stay the same.

Tests should pin both sides. The folder, symbol and history tests set TradingEnabled = false and still pass through subscribe, catalog reload, folder create and history download. With manage disabled, folder_create, account_subscribe and history_download each return the "The \"manage\" scope is turned off" message. While I'm here, SecretScrubber should treat only string-valued sensitive settings as secrets. A numeric setting like ApiKeyIndex 3 would otherwise scrub ordinary digits from replies. A test creates a Lighter account to confirm account_get still shows the name and hides the private key.